The shared LORVAVEX library now exposes its background-task, controls and exception-handling code under LORVAVEX.PROCNASA instead of LORVAVEX.EVRERA. The xINC450010 form still references the old namespace, so it no longer resolves those types. It should build against the renamed library again.

Today xINC450010 imports LORVAVEX.EVRERA.BackgroundTask, LORVAVEX.EVRERA.Controls and LORVAVEX.EVRERA.ExceptionHandler. The form probably uses the background callback, the loading splash and the exception helpers through unqualified names from those imports. The library's root namespace has been renamed to PROCNASA, but the sub-namespaces keep their names. So all the form needs is for those three Imports to point at LORVAVEX.PROCNASA. The other imports, such as GarreVel.BusinessLayer and DevExpress, are unrelated and stay as they are, and the eBookGeneralRibbonForm base class is named in full under LORVAVEX.MINETRA.WinForms.

I could use a project-level import alias instead, but the other forms, xINC380011, xINC400010 and xINC120010, are being moved by editing their per-file Imports. I'll follow that pattern. I still need to check this file's body for any fully qualified LORVAVEX.EVRERA references, like the ones xINC230010 and xINC120010 have, since changing the imports would not fix those. The test is that the project compiles and the form opens with its splash and background load working.